The IMAP mail reader does not list a mailbox's folders properly. The folder-list request it sends is incomplete, so the folder tree comes back empty or wrong. Two other faults sit in the same class. Fetching folder items overwrites an unrelated state flag with the request's MD5 setting. The post-failure connection check also runs even after a bad user name or password, or a connection error. Folder listing should work on ordinary IMAP servers, and those two side effects should stop.

Today the folder listing sends the bare text "LIST " as its command. A valid IMAP LIST needs a tag, a reference name, a mailbox pattern and a closing CRLF, so the server most likely rejects it and nothing usable reaches the parser. I will send a complete tagged LIST with an empty reference and "*" as the pattern. Servers reply with untagged "* LIST (flags) "delim" name" lines, and the name may be quoted or bare. After the trim, the existing code splits on CRLF and has a quoted-name branch. I will reduce the reply to one uniform shape per folder: flags, delimiter, then the name in quotes. A multiline regex over the lines that start with "* LIST" does this, which also drops the tagged completion line and any other noise. The Cast and the Select over its matches need System.Linq available in this file, so I still need to check the usings. The regex allows a trailing bare "\r". It does not handle names with escaped quotes or names sent as IMAP literals, so I should keep that limitation in mind.

GetFolderItems currently stores IsCalculateMD5 into m_IsDemo before processing. That mixes two unrelated settings, so the assignment should go.

The reconnect condition chains inequalities with ||. LastErrorCode cannot equal both codes at once, so the whole test is always true. It has to use && so checkForConnection runs only when the error is neither an authentication nor a connection error and m_bInternetConnection holds.

Tests should cover quoted names, bare names and NIL delimiters in the folder list. They should also confirm that authentication failures skip the reconnect path.